The FilterStack filters report changes as UIFilter or Other, while the queryable filter stack reports the same situations as Activation or NotSpecified. Listeners written against one stack cannot be reused with the other. Both stacks should report an IsActive change and any other change under the same shared names.

In this filter's property-changed callback, a change of IsActiveProperty is reported as FilterChangeSource.UIFilter and every other property as FilterChangeSource.Other. Disabling the control also sets IsActive to false first, so if it was active the nested set raises its own change before this one. The queryable stack says the same two things under the names Activation and NotSpecified. I am settling on one vocabulary, IsActiveChanged and NotSpecified. IsActiveChanged names the actual trigger, which beats both UIFilter and Activation. I am renaming the enum members rather than adding aliases, so that FilterChangeSource does not carry two names for one meaning.

The suspension path ORs sources into _notifications, so the enum presumably stays a flags type. The comment about a combined release event needs the new names too. Every other producer and consumer of the old members has to be updated, including the new ContentFilter and the queryable filter, and probably any switch statements in listeners still need a look. Tests should pin down three things: IsActive changes report IsActiveChanged; Rule, Caption and IsEnabled changes report NotSpecified; and a suspended NotSpecified followed by IsActiveChanged releases as one combined event.